The visual tree helpers can only look upward for a single parent of one type. Components such as TortenexFlyout and the list controls need to walk every ancestor in order, up to their page or to an item that carries attributes. Some also need to find child elements of a given type below a container. Today each component probably repeats its own loop over the visual tree. A shared, predictable way to do both walks is wanted so the components behave the same and the tree code stays in one place.

The static class VisualTreeExtensions already has a method that climbs with VisualTreeHelper.GetParent until it finds a match and otherwise returns null. It offers nothing that yields the whole chain of ancestors, and nothing that goes downward. I plan to add a lazy GetAncestors iterator that starts at the element's parent, so the element itself is not included, and returns ancestors nearest first. A null element produces an empty sequence instead of throwing. Downward, I'll add GetDescendantsOfType<T>, which walks the tree breadth-first with a Queue so results come level by level. It enqueues every child whether or not that child matches, so matches nested under non-matching containers are still found. GetFirstDescendantOfType<T> is just FirstOrDefault over that sequence. Because the iteration is lazy, the search stops at the first hit.

I choose breadth-first over recursive depth-first because callers probably want the shallowest match first, and a queue avoids deep recursion. This needs System.Collections.Generic and System.Linq. The flyout and list controls that walk the tree by hand probably need to switch to these helpers, which still needs a look. Tests should pin down that both methods exclude the element itself, that a null element gives an empty result, that ancestors come nearest first, and that a shallower match is returned before a deeper one that appears earlier in child order.